Reusing a key after an exchange has finished does not work reliably. A second wait-and-receive round on the same key can end up on the old, already-finished pair, so the request and reply do not match up. A late cleanup from the first round can also drop the entry the second round is using, and that round then never gets its reply. Each key should support repeated, independent rounds.

Both paths look up the per-key entry in `Dic` and create one only when none exists. When `Item` and `Receive` have both completed, they remove the key unconditionally. That removal runs later, after the round finishes, probably after a timeout delay. So for a while a finished entry stays in the dictionary, and the next caller picks it up, sees tasks that are already done, and gets the old values. Worse, when the old round's cleanup fires after a new entry has taken that key, `x.Remove(key)` deletes the new one.

I'll treat an entry whose `Item` and `Receive` tasks are both completed as absent and replace it. The replacement uses the indexer instead of `Add`, because `Add` would throw on the existing key. Cleanup removes the key only if the stored entry is still the same instance `r`. I prefer this to reworking the timeout, because it keeps one entry per key and makes stale cleanups do nothing. A test should run two rounds on one key, then register a second wait while the first round's timeout is still pending and check that the reply arriving after that timeout still reaches it.